Object filters run during scanning, but what they return is thrown away. The row that gets inserted or updated in md_objects, and the data that gets indexed, is still the unfiltered object info. Any change a filter makes never reaches the store or the index. Filtered values should be what is saved and indexed. Separately, the periodic checkpoint during a scan commits only the object database. Finished tasks should be committed at the same points, so both stores move forward together.

Today the scan loop sets afObjInfo to objInfo, gets the filters from filterManager.GetObjectFilter and chains them so each receives the previous result. After that, though, dbConnection.Insert, dbConnection.UpdateObject and indexBuilder.IndexProperties are all handed objInfo, and the comment says outright that afObjInfo is not used afterwards. The fix is to pass afObjInfo to all three. The new id from Insert also has to be written into afObjInfo rather than objInfo, because IndexProperties reads that collection next. If a filter returns a new collection, an id written to objInfo would never reach the index. With no filters, afObjInfo is the same object as objInfo, so that path behaves as before. I also rewrite the comment so it describes the new flow.

The checkpoint fires when totalcommits exceeds 500. It commits and reopens the dbConnection transaction, but it leaves the taskManager work marked by MarkTaskFinished uncommitted. I add a commit and reopen on taskManager right after the database's, so finished tasks and scanned objects are flushed together. The 500 threshold, its per-task counting and the asynchronous updateView call stay as they are. Where the task transaction is first opened and finally closed probably needs a look, to make sure the pairing holds at shutdown. A test should check that a value a filter changes ends up in md_objects and in the index, and that a new row's id is present on the indexed data.